The left image-quality panel needs two facts from the program bound to the receiver card before a run and for its messages: the widest image-engine link that program supports, and every link width it supports, widest first (for example "22/18"). Nothing provides either today. Also, converting a function list into ConstFunctionList ignores the link byte, so the 20-, 22- and 24-bit link switches that the 22bit effect settings rely on never follow the bound program. The bit-depth check should compare the bound program with the one the card runs, and binding should set those switches.

Today `ConvertToFunctionByByte` has an empty body, and its summary says ConstFunctionList holds no link switch. `GetImageLinkFromFunctionData` returns 0 for a null list or one no longer than `ImageLinkFunctionByte`. Otherwise it reads that byte and scans bits from link 4 down to link 1, returning the highest set bit. Nothing reads the bound program's list from `CommonConstValue.Instance.ReceiverCardInstance`. So the left panel cannot check the program's link before a run, and cannot say which widths the program supports.

I pull the "byte or 0 when too short" guard into a private `LinkBits` helper. The existing link function, the new width listing and the switch setter all need the same reading, and repeating the guard three times invites drift. `GetIntImageLink` passes the receiver card's `Program.IniInfo.FunctionBytes` through null-conditional access into the existing function. A missing card, program or ini then simply yields 0 instead of throwing. `GetALLImageLinkBitStr` walks the same bits widest first and turns each link n into a width of 16 + 2n. That gives 18, 20, 22 and 24, joined by "/". With no bits set the result is an empty string.

For the switches, bit 0x02 maps to `IsSupport20BitLink`, 0x04 to the 22-bit one and 0x08 to the 24-bit one. The 18-bit bit has no switch and is left alone. I assign each switch from its bit, so a null or short list turns all three off. The other switches in ConstFunctionList are not touched. I still need to check that ConstFunctionList actually carries these three properties, and whether anything else sets them and could conflict.

A test should use a program byte of 0x05. It should pin that the widest link is 3 and the listing is "22/18". Comparing against a card whose function list has 0x01 should fail the check and report link 1, while the same byte on the card should pass. After conversion the switches should read false, true, false. The test touches the shared receiver-card singleton, so it must restore that instance afterwards and not run in parallel with other tests that use it.